When I tick a link switch (LinkSw1 or LinkSw2) and press OK in the link confirmation dialog, the values get copied, but the screen's controls keep showing the old values. After confirming a link, the screen should show the copied values straight away, so the display matches what is now in effect.

Right now, checking LinkSw1 opens a FormLinkConfirm for 0x6300, and checking LinkSw2 opens one for 0x6500. The handler disposes the dialog afterwards. On Cancel it unchecks the box, which re-enters the handler with Checked false, and SetLink runs on both passes. On OK, nothing refreshes the controls. The copy presumably happens inside the confirm dialog or through SetLink, so the on-screen values go stale until something else redraws them.

The simplest fix is an else branch on the dialog result that calls UpdateAll(false), in both handlers, since they share the same flow. I'll also update the comment in the first handler to say that on OK the controls show the copied values. I still need to check what the false argument to UpdateAll controls. Since it refreshes before SetLink, I should also confirm that SetLink doesn't change values that UpdateAll would need to show. A test should confirm the link, then read a control's displayed value and check it against the source value, and check that Cancel still unchecks the box.